The test helpers duplicate logic. The base engine test has its own code for finding or creating objects along a slash-separated path below a root, and that code mirrors the scene code. Tests should share one implementation of that lookup so the two cannot drift apart.

Test data setup is also duplicated. Writing blank pictures into a temporary Resources folder is done both in a level-only helper and by hand in a menu test. Any game test should be able to do this through one shared helper.

Right now `EngineTest.Path` splits the path on '/' and looks up each part with `transform.FindChild`. When a part is missing, it creates it with `Make`. `Path<T>` reuses or adds the component on the final object. This is the same find-or-create behaviour the scene builder needs. I'm putting that logic on `MainMenuScene` as `Under` and `Under<T>`, so both callers hit one implementation, and the protected `Path` signatures just forward to it. That leaves every test that calls `Path` unchanged. I still need to check that `Under` really does find existing children before creating new ones, and that it returns the existing component instead of adding a duplicate.

`DataWith` currently sits in `LevelTest`. `MenuTests` builds its own temp folder and deletes it at the end. I'm moving `DataWith` up to `GameTest` and using it in the menu test. This also drops the `System.IO` import and the manual `Directory.Delete`. The level-selection test should still pass with the pictures supplied through `DataWith`.